The battle teaching tips manager no longer builds. The UI logic event enum it listens on has had its members renamed to a prefixed scheme: the event name plus a category. The manager still subscribes to and unsubscribes from the three UI logic events it cares about by their old short names: the 3v3 big map activation, showing battle tips, and common battle tips. The manager should refer to the events by their current names, so the project compiles again. Tutorial tips should keep reacting to those three events exactly as before.

The manager registers a set of listeners in its setup path and tears them down in the matching cleanup path. On the UI logic side there are three subscriptions through UILogicManager.GetInstance(). ActiveBattleBigMap_3v3 maps to _OnNotifyActiveBattleBigMap_3v3. ShowBattleTips maps to OnNotifyBattleTips. CommonBattleTips maps to OnNotifyCommonBattleTips. Alongside these it uses UIEventManager for the shop button and LevelEventManager for the active-actor-changed and notify-message events. Those other listeners are not part of this problem and stay as they are.

The need comes from the enum selneRo.GameLogic.UILogic.UILogicEventDefine.EUILogicEvent, which is being renamed elsewhere in the project. Its members now carry an EUILogicEvent_ prefix, and some also carry a category segment. The big map event becomes EUILogicEvent_ActiveBattleBigMap_3v3. The tips event becomes EUILogicEvent_Battle_Tips, which drops the "Show" verb. The common tips event becomes EUILogicEvent_Battle_CommonBattleTips. Because the old names no longer exist, this file fails to compile until its references follow. The main trap is mapping ShowBattleTips to the right new member. I should confirm against the enum definition that EUILogicEvent_Battle_Tips is the member the tips producer actually raises, rather than some similarly named sibling.

I could add aliases for the old names inside the enum, or a local constant or using alias in this file, so the call sites keep the short names. I prefer editing the references directly. It keeps the file consistent with the new naming the rest of the project adopts. Aliases would also make two spellings of the same event live side by side, which invites future mismatches between sender and listener.

The main edge case is symmetry. Each AddEventListener must keep a matching RemoveEventListener that names the same enum member and the same handler. If I update one side and not the other, the project does not compile; and if the two sides named different members, the listener would never be removed, or the removal would target the wrong event. That could leave stale handlers firing after the manager is torn down. So I rename all six references together and keep the handler pairings unchanged. Other files that raise or listen to these events also need the same renames. I should search the project for the old member names so nothing dispatches on a stale identifier. Ideally the compiler catches every stale name, but reflection or string-based lookups of the enum names probably deserve a look too.

A test should pin down that after the manager's setup, raising each of the three renamed events invokes its specific handler. It should also check that after cleanup, raising them invokes nothing. That covers both the mapping from old to new names and the add/remove symmetry in one check.